When a constant-spaced grid is converted to VTK image data, the result carries no values: the grid's cell values never reach the data set, and the invert-Z option has no effect. The extent also seems to have its axes swapped relative to the spacing. I want the image data to have the right shape, with one value per cell, masked cells marked, and the sign flipped when inversion is requested.

Right now convertContantSpacedGrid builds a vtkImageData with an extent of 0..IUB along x and 0..JUB along y, sets origin and spacing, and returns it without attaching any scalars. invertZValues is accepted but never read. The spacing already treats the second index as x, because it takes ConnectionX[0,1] minus ConnectionX[0,0], and the first index as y, because it takes ConnectionY[1,0] minus ConnectionY[0,0]. The extent contradicts that. So I swap it to 0..JUB along x and 0..IUB along y. That gives (JUB+1) by (IUB+1) points, which encloses JUB by IUB cells. I keep the spacing as it is rather than flipping it to match the old extent, since the spacing is the part that follows the connection arrays.

Next I fill a vtkDoubleArray with one value per cell and set it as the cell-data scalars. I loop i from 0 below IUB as the outer loop and j from 0 below JUB as the inner loop, because VTK numbers cells with x varying fastest, and x is now j. Where Mapping[i,j] is false the value is -99. Every value is multiplied by -1 when invertZValues is set, which matches how the other converter now applies a factor to its values. That converter also needs its point-based scalars attached to point data instead of cell data. A test should build a small, unevenly sized grid so that a swap of i and j shows up. It should check the dimensions and the cell count. It should check the value at a known cell index, the -99 value for a masked cell, and that the values change sign when inversion is on.